The custom-property fields in the report catalogue are out of step with the rest of the reports code. They still use the old property-type and object-type enum names. The filter accepts only bare integer ids, so the object selector, the autocomplete box and text boxes cannot filter by a custom property. Organization and department selectors open in each other's view mode. The money editor offers the generic ordering comparisons instead of the ones its cost parameter supports. Every custom-property filter and column should work for each report type with the parameters the filter editor actually produces.

Right now the catalogue builds a field for each custom property. It chooses the editor by switching on p.PropertyType using the old PT_* names from BelviRo.Models, and it chooses the report type from POT_* object types. The filter callback turns a long, int or short, or a sequence of one of them, into string ids and throws for anything else. It then joins the report query to the selected objects on ObjectId, using an inner join for Equal and a group join with !Any for NotEqual. The column selector calls Fn_SelectObjectByCustomProperty on the data context. AllowedComparisonTypes puts CurrencyBox in the same branch as the date and number editors.

The editor side sets the parameter in a fixed shape. The object selector and the autocomplete box give an ObjectSelectorFilterParameter, a text box gives a string, and money gives a CostFilterParameter. None of these reach a branch that the callback accepts, so most custom-property filters end in ArgumentException. The join on ObjectId also assumes a shape that the report rows do not share. T_ACT, T_CLAIM, T_CASE_INSPECTION and T_CASE_EXECUTORY are all keyed by ID, and each report type queries a different element type.

I move the switches to the TelraDor enum names (Text, TextArea, Integer and so on, then Case, FirstInstance, Appeal and so on) and drop the BelviRo.Models using. The numeric comments on the object types stay as they are. I also correct the selector view modes: Organization opens ORGANIZATIONS, Employee opens EMPLOEES and Department opens DEPARTMENTS. In the callback I add two branches. An ObjectSelectorFilterParameter becomes the ids of its ObjectDefinitions, and a string becomes a single value. Values are compared as stored text, so a string passes through unchanged.

For the filtering itself I could write a generic join for each report type. I would rather have one helper in the custom-property queries that takes a non-generic IQueryable. It builds a Where(x => ids.Contains(x.ID)) over the query's element type and negates it for NotEqual. This covers all four row types with one code path. It drops the anti-join through GroupJoin, and it works both against the data context and over plain lists in LINQ to Objects. Because of this, tQery becomes a plain IQueryable. Comparisons other than Equal and NotEqual still throw. The column selector goes through a p_ActCustomPropertiesSelector helper that takes the id, the property type, the object type and the data context. I still have to write that helper and check it against each report type's selector signature.

For the money editor I give CurrencyBox its own list: Equal, NotEqual, LessThanOrEqual, GreaterThanOrEqual and Between. These are the ones a CostFilterParameter can express. I also update the summary comment to say so. The date and number editors keep their existing branch.

Edge cases: an empty selector selection should not reach the callback, because the filter row's validation already requires at least one object. NotEqual keeps rows that have no stored value at all, since it is a negated Contains. That is the same result the anti-join gave. A test should run a template over in-memory objects and check several things. Equal and NotEqual with an ObjectSelectorFilterParameter keep and drop the right rows for at least acts and executories. A string parameter matches the stored text. An unsupported comparison throws. The currency editor lists exactly those five comparisons. Organization, Employee and Department map to their view modes.